When a course result is viewed, the color, 3D front and 3D side images are loaded from files and then stay locked. The files cannot be deleted, overwritten or regenerated while the app is running, and memory builds up. The images should still show correctly, and the files should be released once they are loaded.

For each of path_color, path_3dFront and path_3dSide, the code checks File.Exists and then passes System.Drawing.Image.FromFile(...) as a Bitmap straight into BitMapTransform().ToWpfBitmap. Nothing disposes that GDI+ bitmap. Image.FromFile keeps a handle on the source file for as long as the Image lives, so each file stays locked until the finalizer runs. The unmanaged GDI+ memory also piles up across repeated loads. Whatever ToWpfBitmap returns is assigned to imageColor, image3D_Front and image3D_Side, and those are what the UI uses.

My fix is to wrap each loaded bitmap in a using block and convert it inside that block, so the GDI+ object is disposed as soon as the WPF bitmap exists. This is only sound if ToWpfBitmap gives back an independent copy, for example a frozen BitmapSource or data copied from an HBITMAP or a stream. If it still refers to the GDI+ bitmap after returning, disposing it will break rendering, so I need to check that method. One edge case: if a file is not a Bitmap, the `as` cast yields null. The using block tolerates null, but ToWpfBitmap would get null exactly as it does today. A test should load an image, confirm it displays, and then delete or overwrite the source file without getting a sharing violation.